The tile colouring in BWPaintingView relies on unexplained integer literals (146501 and 262144) to mask cell and overlay states. The names also drift: a local and a comment say "see-through" for what is really the used-crossing bit. I want the colour lookup to read in terms of the TileState flags it actually means. Behaviour must stay the same, so future flag changes don't silently break painting.

The colour lookup masks overlayState and cellState with the literal 146501 before casting to TileState and checking the palette. In the non-overlay branch it also tests cellState against the literal 262144. It stores that result in usedSeeThrough, and the comment beside it talks about a "see-through" bit. When that bit is set on a potential crossing tile, the Road palette entry wins. None of this says which flags are involved. If the enum values move, these literals go stale without any warning. My plan is to replace them with TileState.ColoredTileMask and TileState.UsedCrossing, cast to int, and to rename the local and comment to match.

This only holds up if ColoredTileMask equals 146501 and UsedCrossing equals 262144. I still need to check that, and add whichever members are missing to the TileState enum. Otherwise the masked values change and cells turn magenta. I'm keeping the Road indexer as it is, since its KeyNotFoundException behaviour is documented. A test should pin down that each enum value equals its old literal, and that a used crossing on a potential crossing tile still paints Road.